The logging level enum is being renamed across the project: the member used for informational messages is now called `LoggingLevel.Info` instead of `LoggingLevel.Information`. The Odoo provider's aggregate pushdown code still uses the old name in all of its trace lines, so it will no longer build once the enum changes. Those trace lines need to use the new name. They should keep the same informational level, message codes, texts and extra details, so that tracing of Odoo aggregate pushdown looks exactly as it does today.

Today the aggregate pushdown part of `OdooProvider` writes every outcome through `DraritixTrace.WriteLine` at `LoggingLevel.Information`. That covers nine calls. Seven report why nothing was pushed: codes itgenagg030, 051, 031, 032, 033, 034 and 035, which cover a model that is not an Odoo model, filters that can't be expressed as a domain, an aggregate that isn't generated, an unknown server release, no groups returned, a value that doesn't fit the column type, and Odoo refusing the request. The other two report success: itgenagg010 for a `search_count` and itgenagg011 for a grouped call. All of them are informational, which fits: a pushdown that doesn't happen is not a fault, because the rows are simply read instead.

The need here is purely mechanical. The enum member is being renamed to `Info`, and every caller in the project has to follow. The other call sites I'm updating alongside this one show how wide the rename is: result cursors, Windows Forms screens, the data cache, the Moneybird and Exact Online providers, and the switch statements that map a level to a "LogInformation" procedure name. In this file I only change the level argument. The message text, the message code and the named arguments `provider`, `sqlStatement` and, where present, `count` all stay as they are.

The code offers one alternative: keep `Information` as an obsolete alias that has the same value as `Info`. That would let this file go untouched. I'd rather not. Two names for one level means some callers would drift back to the old one, and code that switches on the level would read inconsistently. Since the switches elsewhere are being rewritten to `case LoggingLevel.Info` anyway, a single name is cleaner.

One edge case is worth a look outside this file. If log levels are stored or transmitted by name rather than by number, for example the `Level` assignment in the data dictionary provider or anything serialized into log tables, then renaming the member could change what is written. That probably depends on how the enum is persisted, and it still needs checking. The string "LogInformation" used as a procedure or action name is separate from the enum member name and stays unchanged, so that mapping keeps working.

Inside this file nothing else depends on the name. None of the nine calls uses a positional argument that could shift, because the level is always the fifth argument and is followed by named parameters. So the behaviour of the pushdown itself, meaning when it gives up, when it counts, and which method it calls, is unaffected.

A test should pin down that the provider still builds against the renamed enum. It should also check that each pushdown path still emits its trace line at the informational level with the same code. For example, a model that is not an Odoo model should give itgenagg030 at `Info`, and a successful `search_count` should give itgenagg010 at `Info` with the count attached. If the existing tests assert on the level by name, they will need the same rename.